At common screen widths such as 1920, the achievement grid lays out more columns than actually fit. Cells end up forced to the minimum width and the gap between them shrinks to nothing; at other widths it could even go negative, so cells would overlap. The grid should only show as many columns as fit at the minimum cell width with the normal gap, and cells should stay evenly spaced.

`GetItemCount` rounds the column count up with `CeilToInt`. At 1920, (1920-320+32)/232 is about 7.03, so it asks for 8 columns. `GetItemWidth` then computes a raw width of about 172 and clamps it up to `MinItemWidth`. `GetItemSpace` spreads whatever is left, which is 1600 minus 8×200, leaving a gap of 0. That is the real defect. Rounding up lets the count go past what the minimum width plus `ReferenceSpace` can hold, and the gap formula soaks up the deficit. I could instead clamp the gap or shrink cells below the minimum, but that only hides an overcommitted count. Rounding down with `FloorToInt` fixes the cause.

With floor, n columns always satisfy n×232 ≤ inner width + 32, unless `Mathf.Max` forces a single column. So apart from that forced column, the raw item width is at least 200, the minimum clamp never applies, and the gap is never below 32. At 1920 this gives 7 columns about 201 wide with roughly a 32 gap. The 280 maximum can still apply when few columns fit. The gap then grows above 32, or stays `ReferenceSpace` for a single column, which the comments should describe. `Mathf.Max(..., 1)` still keeps at least one column on narrow widths. I'll update the three comments to match. Tests should pin 1920 to 7 columns, check that the gap is at least `ReferenceSpace` across a range of widths, and check that a very narrow width yields 1 column.